This objective type ignores the common objective settings in its JSON when it loads: only its own fields, like the entity, UI URL and fragments, are read. It should load everything, like other loaders do. A pick-up action type is also being added, and this objective's pick-up reaction must keep compiling and working.

Right now the objective's `LoadFromJson` override sets `Entity` from the resolver, then `UIURL`, then walks `Fragments`, and never calls the base implementation. Whatever the base objective reads from JSON is therefore never set for this type. The other loaders I'm writing (`StopSound`, `GoToLocation`, `Think`, the location states) all call base first and then read their own keys. So the fix is to call `base.LoadFromJson(data, entityResolver, notUsedInObjectives)` at the top, passing through the same arguments. I still need to check that the base does nothing that clashes with the fields set after it.

Separately, I'm adding `PickUp` under `HOGFramework.model.scenario.action` next to the existing reaction `PickUp`. If this file imports both namespaces, which is probable, the bare `new PickUp(entity, PickUpMode.Generic)` becomes ambiguous. I'll fully qualify it as the reaction type rather than add a using alias, so the intent is explicit where the `ScenarioReaction[]` is built. A test should pin down two things. Base fields must survive a JSON load. The returned reaction must be the reaction `PickUp` in Generic mode.